The test helpers can answer message boxes but not file dialogs, so any test that exercises opening or saving a file stalls on the Open or Save dialog waiting for a user. Tests need to supply a path and confirm the dialog the way a person would, so file round-trips (such as the HTML conversion) can be checked end to end.

Answering starts a timer that, on each tick, looks for a message box form, records its msgbox_text and sets its DialogResult. It then breaks out of the loop, and there is nothing after it. Get<T> asks only the runtime type for the field. That fails for a file dialog: the object is an OpenFileDialog or SaveFileDialog, but the private fields I need ("form", "fileNameComboBox", "openSaveButton") are probably declared on the FileDialog base class. So I make Get walk up BaseType until GetField finds the field. That is simpler than asking callers to name the declaring type. If a name is wrong, the walk reaches a null type and throws NullReferenceException.

Answering gets two optional parameters, a FileDialog and a path. On a tick, if the dialog's form is visible, I set the combo box text to the path and PerformClick the open/save button. This goes through the dialog's own confirmation logic instead of forcing a result. After a message box is answered, the tick now returns instead of breaking. Otherwise the new dialog code after the loop would also run on that tick, and it should wait for a later one. Existing callers pass no dialog and keep working as before. A test should open or save through a real dialog and check that the file at the given path is the one used.